Clearing the game now opens a rewards screen that waits for the player to confirm from the pad before the system data is saved and the title returns. The Job 1 flow test runs without pad input, so it never gets past that screen. The test needs to drive the confirmation so it keeps proving that a new game reaches the title.

Today ANewGameJumpsToAChapterWhoseClearReturnsToTheTitle runs with "2300" and the inputs "newgame.txt", "c00jump.txt" and "c04clear.txt". It then checks this order: Chapter0 activates and deactivates, Chapter4 activates, "save: slot -1" happens, Chapter4 deactivates, and MainMenu activates. Once clearing waits on a rewards confirmation, nothing in newgame.txt presses the button, so the save and the return to the title probably never reach the log.

The test should not skip the rewards step. I will give it a pad script, clear-input.txt, that starts the game and also confirms the rewards. I will raise the run length from "2300" to "2500", which I read as frames; this probably gives room for the screen to open and take the press. The assertion order stays the same, since the confirmation comes before the save. I will update the summary to say the rewards are confirmed from the pad. Other tests that use newgame.txt with "2300" run the Chapter0 scenes and never clear, so they can stay as they are.